On the active promotions screen, a user whose SIM has an add-on data pack (for example a 5 GB add-on) cannot deactivate that add-on. The deactivation details should list the add-ons. If the user taps deactivate without choosing one, they should be asked to pick a pack. After they choose one and confirm, it should be removed from the SIM and disappear from the screen.

Today, tapping btnPromotionDeactivation opens the deactivation details, and for the main promotion they show the amount (the existing test expects "20 GB"). Nothing there lets the user act on add-ons. I need the details screen to render each add-on as a selectable addons_deactivation_row showing its cellTxtAmountLabel. It also needs a separate deactivate-addon button. When nothing is selected, that button shows the toast "Scegli il pacchetto da disattivare" and does not go ahead. Once a row is selected, the button opens the confirmation dialog. Continuing from that dialog removes the chosen add-on from the SIM's addOns in the fake backend and refreshes the screen. The backend fake and the fragment layout both probably need changes besides this test.

The test switches to Backend.Sim2, which presumably carries one 5 GB add-on, and reinvokes GoToActivePromotions so the screen is reloaded for that SIM. It pins down four things: the add-on amount is visible, the toast appears when nothing is selected, no cellTxtAmountLabel is left after confirming, and Sim2's addOns array ends up empty. That last check makes sure the backend really changes, not just the view.